Users with a valid session still can't be resolved to their user account. This breaks any feature that depends on knowing who the caller is, such as opening a websocket audio stream with a JSESSIONID cookie. A valid, unexpired session cookie should map to the matching user record so that authenticated listeners get the stream of their chosen source.

Both user-lookup paths in Helpers work in two steps. First they find the cookie record in the LiteDB collection. Then they query the "users" collection with a lambda, `x.Username.Equals(cookie.ElementAtOrDefault(0).Username)`. LiteDB turns that lambda into a query expression rather than running it as ordinary .NET code. The right-hand side is a call chain on a captured collection, `ElementAtOrDefault(0).Username`, and the translator probably can't reduce it to a constant. So the user lookup fails or matches nothing even when the cookie lookup succeeds. Adding an index or rewriting the query style wouldn't address that. The simplest fix is to read the username into a local `String` first and compare against that captured value, which LiteDB handles as a plain parameter.

The same pattern appears in both methods, the one keyed by `user.cookie("JSESSIONID")` and the one using `cookies`, so both need the change. `ElementAtOrDefault(0)` only runs after the `Count > 0` check, so it won't return null there. A test should connect a websocket with a live session cookie and confirm that Opus frames from the requested multicast source arrive. That proves the session resolves to a user end to end.